The Patroller core code no longer compiles. It still uses the old enumeration member names, such as UserActionType.Rejected, that the shared enumerations no longer provide. The overtime hit handling needs to use the current names so the project builds and rejected overtime hits are still resolved and cleared correctly.

The overtime hit form manager does two things with a reject. In its hit-changed handler, it treats a hit whose UserAction is Confirmed, Rejected or NoResponse as resolved and removes it from the pending set under the m_overtimePendingHit lock. When a duplicate overtime record arrives with UserAction None and the hit type is not auto-accepted, it posts an info message and resolves the hit as Rejected. The enumeration apparently names that member Reject now, so both places fail to compile. I will rename them. The logic stays the same: which states count as final, the lock, the message text, and the early return.

The same rename is needed wherever the old names appear. The SDK pending-hit switch has the same case. Other files also use old members such as Enforce/Enforced, Accept/Accepted, AutomaticFlag/AutoAccept and HotlistHit/Hotlist, and their live-setting flags change as well. I could add aliases to the enum, but that would leave two names for one value. A test should check two things. First, a duplicate overtime hit with action None on a non-auto-accepted type ends up resolved as Reject. Second, when a matching pending hit changes to Reject, it is removed from m_overtimePendingHit.